The liquidation and protection part of OrderCommandService uses enum members and private fields that the rest of the service and its models do not define. It checks `ReadyToSend`, `Long`, `Cancelled`, `Confirmed`, `Healthy`, `Available`, `Authoritative`, `Sending` and `ClaimedForSend`, and reaches the broker and protection store through fields named `akv` and `alc`. The service cannot build, so liquidations and protective orders cannot be used. Every check should use the real names, with the same meaning: which states are pending, sign-aware position matching, readiness of the session, feed, ledger and portfolio, and the transitions of the protection send path.

This partial still refers to names that the rest of the project does not use. The constructor in the other partial stores the broker client in `broker` and the protection store in `protections`. Here the code reads `akv` and `alc`. The evaluator and the protection record also use different enum members. Directions are `Buy`/`Sell`, not `Long`. Ledgers and portfolios become `Ready`, and sessions `Connected`. Terminal intent states are `Discarded` and `StoppedBeforeSend`, and protection states are `TransmissionClaimed`, `SentAwaitingBroker`, `Uncertain` and `StoppedBeforeSend`. So the problem is naming drift, and the logic itself is sound. I want to map each stale reference to the member with the same meaning and leave every condition as it is.

Most of the mappings are one to one. The liquidation reconcile guard excludes the state that has not been transmitted; that state is `OrderLiquidationState.Prepared`. The outcome that is not a fill becomes `Discarded`. The expected-position check keeps its sign rule: the remaining amount is positive when the draft direction is `OrderDirection.Buy` and negated otherwise. The parent must be `OrderIntentState.Reconciled` before a liquidation is planned. The quote feed must be `InstrumentFeedStateKind.Live`, the session `BrokerConnectionState.Connected`, and both ledger and portfolio `Ready`. For the session, ledger and portfolio, this matches what `ConfirmPaperSession` and `BracketProtectionEvaluator` already compare against.

One mapping is subtler. The unresolved-intent check filters on `item.State <= OrderIntentState.Sending`, and the comment says it relies on enum order. Switching to `TransmissionClaimed` is only correct if `Prepared` and the claimed state sit at or below it in `OrderIntentState`. Settled states such as `Reconciled` and `Discarded` also need to sit above it. I still need to check the enum declaration. If the order is different, the comparison should become an explicit set, and this rename alone will not fix it.

In the protection send path, the claimed record becomes `TransmissionClaimed`. The success result becomes `SentAwaitingBroker`, and both `TransitionAsync` calls expect `TransmissionClaimed` as the prior state. In the failure branch, `invoked` still picks the outcome: `Uncertain` once transport may have started, `StoppedBeforeSend` otherwise. This matches `MayHaveTransmitted` on `OrderProtectionIntent`, which treats only `Prepared`, `StoppedBeforeSend` and `Discarded` as untransmitted. If I inverted this, an uncertain send could be retried.

I am not adding compatibility aliases or renaming the enums back, because other code is already moving to the new names. A second set of names would let the two spellings drift again. Some comments here still say "ReadyToSend" and "ClaimedForSend". I should probably reword them so they do not mislead. They do not affect behaviour.

First, the project must build. Then tests should cover these cases. Reconciling a `Prepared` liquidation throws, and a claimed one proceeds. A short bracket matches a negative position and fails on a positive one. An unfilled exact order is recorded as `Discarded`. A parent that is not `Reconciled`, or an unacknowledged request, is rejected. A feed that is not `Live`, or a ledger or portfolio that is not `Ready`, blocks the liquidation. A protection send that returns moves `TransmissionClaimed` to `SentAwaitingBroker`. A failure before the broker call records `StoppedBeforeSend`, and a throw from `broker.SendProtectionAsync` records `Uncertain`. A pending intent for the same account blocks a new liquidation.